The map-drag code in EvenMapUnit is full of casts that do nothing: integer scale values are explicitly converted to float inside expressions that are already float, and float map coordinates are converted to double before being compared with double literals. This makes the drag and clamp arithmetic harder to read and review. The same pattern appears across the map, battle and AI scripts. I want these expressions simplified so the intent is clear, with no change at all to how dragging, the top and bottom clamping, or tile snapping behave.

When the mouse moves more than 0.05 world units from where it was pressed, the drag handler adds vMouseCount, scaled by 100 and divided by MAP.iScale, to fMapX and fMapY. It then keeps fMapY within 501..11787: below 500.0 it sets fMapY to 501, and above 11788.0 it sets it to 11787. In both cases it moves each used tile (any iMapUnit entry other than 999) to a y position derived from 1024 times iScale minus 501, divided by 100, negated for the bottom edge. Every iScale use is wrapped in (float), and every fMapY comparison is wrapped in (double).

None of these casts affect the result. In each expression iScale already meets a float operand, such as vMouseCount.x * 100f or 1024f, so C# promotes it to float anyway. That holds if iScale is an int, which is probably its type, and also if it is a long. Comparing a float with the literal 500.0 or 11788.0 already promotes the float to double, so the explicit (double) is implied.

I am keeping the double literals rather than changing them to 500f and 11788f. Both values are exact in float as well, but leaving them as they are keeps the comparison semantics identical and the change purely cosmetic. The related scripts get the same treatment. In each, wherever both operands of a division are integers, I keep a cast on the first operand so that integer division never sneaks in, as with (double)EArmyATK / ArmyATK. A test or manual check should confirm that a small click still does not pan the map, and that dragging past the top or bottom still settles at 501 or 11787 with the tiles snapped to the same positions as before.